In the test helper class H, the Answer and Pick helpers each build their own WinForms timer on the UI thread, start it, run the action and stop the timer afterwards. That scaffolding is duplicated almost line for line, so a fix to one copy can miss the other. I want the shared behaviour in one place, with both helpers behaving exactly as they do today.

Answer and Pick both follow the same pattern. They create a System.Windows.Forms.Timer, attach a Tick handler, start it and call the action. The action opens modal dialogs that block, so the timer is the only thing that can reach in from the UI thread. Answer then stops the timer in a finally block. Pick builds the same timer and goes on to start and stop it the same way. The only differences are the interval (20 versus 300) and what the tick does. Answer collects the text of a MessageBoxForm, or of the form named by close, and sets DialogResult. Pick waits until ticks is greater than 2, then fills the DropDown combo box in DialogForm and clicks AcceptButton.

I'll move the timer setup, start, action call and stop-in-finally into one private helper that takes the action, the interval and an EventHandler. Both callers pass their tick handler as a lambda. That keeps the captured state where it is now: texts stays in Answer and ticks stays in Pick. The helper has to keep the try/finally, so the timer still stops when the action throws and can't keep firing into later tests. I'm not disposing the timer, which matches today's behaviour. Existing tests that use Answer and Pick should pass unchanged, including a case where the action throws.